When a user stops a mail batch from the menu and confirms, the mail that was just sent goes out a second time after they choose to resume. For example, M1 reaches the recipient twice before M2 and M3. Resuming should continue with the next unsent mail, so that no recipient gets a duplicate.

In Form1's send loop, confirming the StopEnvoi message box sets LastNumber to Gag1.Value, makes the resume menu item visible and exits the loop. The stop check runs after the current mail has been sent, so Gag1.Value points at a mail that is already out. The resume then starts from that same position and sends it again. The existing test pins exactly this, expecting M1, M1, M2, M3. The comment in the code says the resume "starts again at the current position", which was the intent but is wrong for the user. I could instead move the stop check so it runs before sending. Keeping the check where it is and saving Gag1.Value + 1 is smaller, and it matches the "after the mail in progress" behaviour the test name describes.

The test gets a clearer name and should expect exactly M1, M2, M3. It should also check that the last log node reads "Stop envoi par le menu, au mail numéro 1", so the logged position stays the sent mail and not the resume point. The last-mail edge case, where resume would start past the end, probably still needs a look.